The fireball and fire-line animations name their timing values as "speed", but those values are durations in seconds. The fireball spends 0.2 s on each leg of its lap, and the line drawer passes `animationTimePerSegment` to a setter called `SetMovementSpeedPerSegment`. Under these names a larger number looks faster when it actually makes the motion slower, which invites wrong tuning. The names should say what the values mean. The public per-segment setter should become `SetMovementDurationPerSegment`, and callers should use that name. Animation behaviour and timing must stay exactly as they are today.

In FireBallMovement, Awake stores 0.2f in `m_Speed`, and the comment there says this is the duration in seconds of each leg, so one full lap takes 0.8 s. Each leg method (moveUpRight, moveDownRight and the others) passes the private `Speed` property as the second argument of `new GoTween(transform, ..., config, onComplete)`, and that argument is the tween's duration. FireLineMovement works the same way: `m_SegmentMovementSpeed` goes straight into GoTween as the time for each segment. LineDrawer fills it from `animationTimePerSegment`. So the value really is a time everywhere, and only the names call it a speed. That is the whole problem. Doubling a "speed" halves how fast the object moves.

I could keep the names and add comments, or I could convert to a real speed (distance per second) and compute each duration from the length of the leg. Comments leave the misleading identifiers where people read them most, in the tween calls. A real speed changes behaviour and needs leg lengths computed, and that goes beyond the request. So I rename. `Speed`/`m_Speed` becomes `LegDuration`/`m_LegDuration`. `m_SegmentMovementSpeed` becomes `m_SegmentDuration`. The setter becomes `SetMovementDurationPerSegment(float i_Duration)`. Every value and every call site stays as it is.

Because the setter is public, renaming it breaks every caller. LineDrawer needs updating, and I still need to search the project, including prefabs and any SendMessage-style string calls, for other uses of `SetMovementSpeedPerSegment`. The fireball property is private, so its rename stays inside the class. Its setter logic and the exception text "Speed cannot be negative" are outside this rename. I leave them unchanged here and will look at them on their own, rather than mixing a behaviour change into a pure naming change.

A test should pin down the timing. The fireball tweens should still use a 0.2 s duration, so a lap still takes 0.8 s. Each fire-line segment tween should still use exactly the value LineDrawer passes as `animationTimePerSegment`. The completion callbacks should still chain the legs in order, and the last leg's callback should still do nothing. A compile of the whole project will catch any direct caller I missed.